In the profile contact form's validation logic, each branch that sets CanContinue also re-notifies the submit command, so the same call is duplicated across branches. This is a tidy-up: the Submit button must still enable and disable exactly as today, with the repetition gone.

Two validation routines in this view model end the same way. One handles the email check, which shows the InvalidEmailFormat alert and clears CanContinue, or else recomputes it from the required fields such as LastName, Message and StoreName. The other sets CanContinue in one branch, possibly narrowing it on StoreName length, and clears it in the else branch. Every branch then calls SubmitCommand?.NotifyCanExecuteChanged() on its own. The duplication adds nothing and makes it easy to miss the call when a new branch is added later, which would leave the button stale.

I will hoist the notification so it runs once, after the if/else, in both routines. Behaviour is unchanged because every path already notified, and the null-conditional still covers a command that is not yet created. In the email routine the alert is still awaited before the notify, as it is today. A test should check that, after invalid email, valid email, and an empty StoreName, the command's CanExecute matches CanContinue and CanExecuteChanged fires once per validation.